When the board refills a gap and the drawn cell would link the left and right borders by itself, the redraw is unreliable. It can retry the rotation or type it just rejected. It can hang when the pool holds fewer types than expected. It can miss the one fitting choice, such as an L turned to touch only one border. Every turn of every available type should be tried once before the search gives up.

Today the denied-bubble branch records a denial only after it draws the next candidate. A new rotation is drawn while deniedRotations still lacks the rotation just rejected, and a new type is drawn before the rejected type goes into deniedTypes, so the same candidate can come straight back. The give-up test compares deniedTypes.Count to a hard 6. If BubbleTypePool offers fewer types, for example because the board already holds the full share of I and Half, that count is probably never reached. The loop that skips denied types then has nothing left to pick and spins. The branch that only changes rotation also leaves bubbleType as it is instead of keeping the denied bubble's type.

I record the rotation first, then the type once all four turns are denied. I stop when deniedTypes.Count reaches BubbleTypePool.Count, and I pin bubbleType to the denied bubble's type while cycling rotations. A test should build a gap, with I and Half used up, where only an L turned toward one border fits, and check that the refill finds it without hanging.